The admin form fails as soon as it loads the promotion settings or sets up the articles grid. Several columns of the DATOS table are looked up by lowercase or mixed-case names, such as "bases_de_datos", "tipo_de_cliente", "precio", "t1", "nu_ok", "precio_ART" and "existencia". With the current data layer and runtime, those lookups do not find the columns, and the form throws. The direct-sale form and other screens have the same problem. Every by-name column reference should match the actual column names, so these screens open and show the promotions, prices and article list again.

Form_ADMIN reads DATOS through two grids. It fills the seven promotion rows (20 to 26) from Form_PRINCIPAL.DataGridView2 by column name: the promotion number from "bases_de_datos", the price from "tipo_de_cliente" and the discount from "precio". Later it binds DataGridView_PZ and, again by name, hides the bookkeeping columns, sets DisplayIndex and Width, and centres "precio_ART" and "existencia". The same block already uses uppercase names that evidently resolve: "ID", "COD_CORTO", "COD_BARRAS", "NOM_CORTO" and "DESCRIPCION". The columns that fail are exactly the ones written in lower or mixed case.

The cause is that name lookup is now sensitive to case. The data now probably comes from SQLite, and the runtime's WinForms grid probably matches column names case-sensitively. Under those conditions, "precio" never finds the column PRECIO. The comment above the hiding block already describes the failure: Columns(name) returns Nothing, and setting Visible on it throws. Item(name, row) on DataGridView2 also fails when the name is missing, so the promotion section breaks before the grid section is even reached. The statements that update DATOS in the tests write T1, BASES_DE_DATOS, PRECIO_ART, EXISTENCIA and the other columns in uppercase, which matches what the schema seems to use.

One option is a helper that looks columns up case-insensitively and wraps every access. I am not taking that route. The existing code already writes some names in the schema's exact spelling, and a helper would hide real typos instead of surfacing them. Writing each name exactly as the column is named keeps the code plain and fails loudly if a column is ever renamed. So every reference in Form_ADMIN becomes uppercase, including the DataGridView2 reads and every DataGridView_PZ operation. The duplicate hide of BASES_DE_DATOS does no harm, and I am leaving it as it is.

The other call sites need the same treatment. Form_DIRECTA binds DataGridView_PRECIOS to the same source and has an identical lowercase block, which also hides "id", "nom_corto" and "existencia". IMPRIME_TODO reads "NUM_cliente" from Form_ADMIN.DataGridView2, which should be NUM_CLIENTE. The opposite case also occurs: in vencidos_foto the member table's column is probably lowercase, so "ID" has to become "id" to match. The rule is to match the real name, not to uppercase everything. That form also assigns "" as a DataSource to clear the grid, and Nothing is the correct value there. I still need to search the remaining forms for other by-name lookups whose case does not match.

There are a few edge cases. The DisplayIndex of 12 for EXISTENCIA needs DATOS to have at least 13 columns, as the comment says, and the casing change does nothing about that. Item(…, 20) through Item(…, 26) assume DataGridView2 has at least 27 rows. Values read with .Value.ToString fail on a null cell. Correcting the case does not change any of these assumptions, but a test database has to satisfy them.

A test should open Form_ADMIN and Form_DIRECTA against a fresh SQLite copy of the working folder, as the sale tests do with Form_PRINCIPAL and Button2, and check that neither throws. It should also check three results: the promotion, price and discount text boxes hold the values stored in DATOS rows 20 to 26; BASES_DE_DATOS, TIPO_DE_CLIENTE, T1, COLUMNA5, CAMPO1, NU_OK and PRECIO are hidden; and PRECIO_ART and EXISTENCIA have the expected DisplayIndex and width.